The chart only draws its line. The area between the line and the bottom edge should also be filled. The drawing code already builds a closed outline for that region, but it never paints it. It also never releases the outline afterwards.

Right now this block builds an SKPath with the EvenOdd fill type while the rows are iterated. It then adds a LineTo to (imageInfo.Width, 0) and a Close. The comment in the code admits the path is never drawn or disposed, so only the DrawLine calls reach the canvas. The result is a bare line with no area fill, and a native SKPath object left for the finalizer to clean up.

The fix is small. I draw the closed path with canvas.DrawPath using fillPaint right after Close. I also make the path a using declaration, which disposes it when the enclosing block ends. I'm not dropping the path to draw polygons by hand, because its construction already exists. I still need to confirm that fillPaint is defined in scope and is a fill-style paint. The path closes along y = 0, so I should check that 0 is really the bottom edge in this coordinate setup. A test or visual check should confirm that the region under the line is filled and that the line stays on top.